Inventory sync in GetInventorySTH sometimes misreads the result of the database error check. It treats a missing or empty "Success" value as present, or fails outright when the column is absent. It also quietly swallows exceptions from the owner connection block, and the log-writing lock is unreliable. Sync outcomes should be decided correctly, real failures should reach the caller, and log writes should be serialized properly.

Today the code checks `IDErr.Tables[0].Rows[0]["Success"]` against `null`. A DataRow never returns null for an empty cell; it returns `DBNull.Value`. So the `== null` branch never runs, and the `!= null` branch always runs. If the result set lacks a "Success" column, the indexer throws instead. I'll first test `Columns.Contains("Success")`, then compare against `DBNull.Value`, keeping each branch's original intent: one branch handles "no success", the other handles "success present". Both spots need the same treatment. Only the column and DBNull checks change. The `IStatus.Rows.Count != 0 && IStatus != null` order is left untouched here.

The catch around `SqlConOw` closes the connection and discards the exception. Callers then believe the work succeeded. I'll keep the close and rethrow with a bare `throw` so the stack trace stays intact.

The log method locks on `LogpathDirectory`, a string built per call. It is not interned, so each call probably gets a different object and the lock serializes nothing. A private static readonly object gives one lock shared across instances.

Tests should cover a result table with DBNull in "Success", one with no "Success" column, and that an exception inside the owner block reaches the caller.